When a zone's clear conditions are combined with "or", the block check reports the block as open even when none of the conditions are met. Also, the "or" mode can carry over from a previous entry into the state. Only satisfied conditions should open the block, re-evaluated each time the state is entered.

On entry, CheckClearBlock looks up the ZoneTimer and sets m_bOpen to true, then checks the owner object. Later, if m_bHaveOrClearCondition is set, it walks m_ZoneClearCondition.m_ClearConditionList, where meeting any one condition should be enough. But m_bOpen is already true when that loop starts. So if no condition matches, the block stays open, and the "or" branch can never close it. Separately, m_bHaveOrClearCondition is never reset on entry. A previous run that saw an "or" condition probably leaves it true, and the next entry then takes the wrong branch.

My fix has two parts. First, reset m_bHaveOrClearCondition to false next to the m_bOpen initialisation, so it is rebuilt every time. Second, inside the "or" branch, set m_bOpen to false before the loop, so only a matching condition reopens it. I still need to confirm that the loop body sets m_bOpen to true on a match.

The default-true start for the "and" path stays as it is, since that path closes the block when a condition fails. Tests should cover three cases. An "or" list with nothing satisfied should stay closed. One satisfied condition should open it. Re-entering after an "or" zone should give correct "and" behaviour.